Opening a layer preset in the Edit page is fragile when the data is incomplete. If the machine info has a null search place type, or the preset's first tombo search position is null, the page should still open and the position should be saved as its default, 5, on OK. A machine file that lacks the tombo detect info, tombo function or tombo type sections should still let the Tombo tab open with its controls. Real files from older or other machines look like this, so editing should keep working.

The Edit page probably reads the tombo values from MachineInfo.json and the preset straight into typed fields and controls, with no fallback. That breaks when searchPlaceType or tomboFirstSearchPos is JSON null, or when whole sections such as tomboDetectInfo, tomboFunction or tomboType are missing from the machine object. I will make those reads tolerant. A null search position takes its default, and a missing section behaves as absent, not as an error. I would rather do this than refuse the file or hide the Tombo tab. Hiding the tab would also hide cbxTomboRecognize, which the user still needs, and refusing the file would block edits that are otherwise valid.

The tests have to pin down the behaviour the user sees. With both nulls set, the page still shows lblModelName "Model X", and after tapping OK the preset on disk holds 5 for tomboFirstSearchPos. For missing sections, I cover two shapes: detect info and function removed together, and tomboType removed alone. In each case, tapping expTomboTab must show cbxTomboRecognize. Other code that reads the same sections may need the same guarding, so I still need to check it.